Clearing the RAW converter's grid so it can be refilled should never touch the list of RAW files behind it. Today the list stays intact only if emptying the grid reports its removal as a single event. If the removal arrives as several events, the later ones delete entries from Video.RAWFiles. Files then vanish from the job, and grid rows no longer line up with list entries. Emptying the grid should keep the list whole no matter how the removals are reported.

GridBorra sets CanRemoveItems to False, calls DataGridView1.Rows.Clear(), then sets it back to True. The DataGridView1_RowsRemoved handler treats False as a one-shot skip. The first event with a nonzero RowCount flips the flag back to True in the Else branch. So if Rows.Clear() raises more than one RowsRemoved event, which some runtimes probably do (the handler already works around Mono quirks), only the first is skipped. The rest call Video.RAWFiles.RemoveRange and drop entries the clear was meant to keep. The comment on GridBorra's reset only explains the empty-grid case, where the early exit on RowCount 0 means nothing consumes the skip.

I'll make the flag a plain scoped switch. While it is False, the handler removes nothing and leaves the flag alone. GridBorra is then the only place that restores it, after the clear returns. That covers any number of events and still covers the empty grid. I considered counting the expected events instead, but that depends on runtime behaviour I can't rely on, so a scope is simpler. The two comments get reworded to match. I won't touch the early exits for RowCount 0 and Disposing, or the Count <= 0 check that follows. A test should fill Video.RAWFiles and the grid with several rows and call GridBorra. The list should keep its count and order. Removing a single row afterwards should still remove the matching entry, which shows the flag is back to True.